A local variable in MagmaBurstFx holds the explosion flash billboard but is misspelled "fash". This makes the code harder to read and search. It belongs with a wider cleanup of misspelled identifiers in the arena code. Behaviour must not change.

In MagmaBurstFx the billboard returned by c.M.Billboard for the Flip.Explosion flash goes into a local named "fash". It is used once more, in the guard that sets its Col from Fx2Kit.Op(op.Main) when rp is negative, meaning no colour ramp applies. The name is a typo for "flash", and the comment right above already calls it the flash. Other spots in the arena code have the same kind of slip ("looopUnder", "gliph", "innitialStatus"), and they are fixed in the same pass.

I rename the local to flash and update its one use in the rp < 0 branch. The variable is method-local, so nothing outside the method depends on the name. The arguments, the Behind offset, the rp check and the Shock call that follows all stay exactly as they are. No new test is needed. A compile check and a quick look at the magma burst effect are enough to confirm nothing else moved.